The Pentus generator's sensor conversion no longer fits the unified sensor type codes: the value `GetSensType` now yields does not go into `ToPentusSensorType` as is. Each sensor still needs to map to the right Pentus sensor type, so the generator builds and its output stays correct.

Right now the sensor extension sets `SensorType` by calling `ToPentusSensorType()` directly on `sensor.GetSensType()`. The sensor type codes are being unified so that each kind uses the `Sensors` code for that kind. `GetSensType` probably hands back a plain integer code now, and the extension is defined on `Sensors`, so the call no longer resolves.

Because the codes are the `Sensors` values, I can cast the result to `be.cyladex.nbtbase.constants.Sensors` before mapping. I write the name fully qualified so it cannot be confused with the `SensorType` aliases and properties around it. I could add an integer overload of `ToPentusSensorType` instead, but that would duplicate the mapping.

One edge case: some kinds have no `Sensors` code and use numbers it leaves free, such as 10, 60 and up, or 70 and up. Cast to `Sensors`, these are undefined enum values. I still need to check how `ToPentusSensorType`'s default branch handles them.

Tests should pin down that a temperature sensor maps to the Pentus temperature type and that a free-range code does not throw.